Buttons that require an e-signature keep running their MouseWhile code forever after the mouse is released. Their mousedown starts the repeating MouseWhile timer, but no mouseup handler is ever generated for them, so nothing stops it. Separately, every button with mousedown handling starts a repeating timer even when it has no MouseWhile code, firing an empty function every 300 ms. The generated script should stop the MouseWhile timer on mouse release for e-signature buttons too, and should start no timer when there is no MouseWhile code. Mouse-up handlers must still not run directly on e-signature buttons.

In the mousedown generation, the code always emits a guard of the form "if key == undefined" that assigns key = setInterval(...) with the MouseWhile code and a 300 ms period. That happens whether or not MouseWhile has any code. On the mouseup side, the normal branch clears the interval and resets key to undefined, then calls ExecuteEventsFallThrough and stops propagation. The comment near hasEsign says that with an e-signature, mouse-up binding is skipped entirely, so the signed event is expected to drive the handler.

Together these cause the bug. For an e-signature button, if the mousedown path that starts the timer is still emitted, the interval is started and nothing ever calls clearInterval on it. The MouseWhile logic keeps repeating after release, and because of the undefined guard, later presses do not even restart it cleanly. The timer never goes back to undefined. Separately, an interval with an empty body is wasteful and makes the generated script misleading.

I want two small changes. First, the setInterval block gets wrapped in a check on MouseWhile.HasCode, so no timer starts when there is nothing to repeat. The hotkey "hold" shortcut right after it stays as it is. Second, I add an "else if (writeMouseUp)" next to the existing mouseup branch. The condition on that branch probably already excludes hasEsign, and I should confirm that, since the new branch must only catch the e-signature case. The new branch emits a mouseup binding through EventBinding("mouseup") that only clears the interval and resets key. It deliberately does not call ExecuteEventsFallThrough, does not stop propagation, and does not run any user MouseUp code, so the signature window still owns the real handler invocation.

I considered simply removing the hasEsign exclusion from the full mouseup branch. That would run the MouseUp handlers directly and defeat the e-signature. Clearing the timer from the signature flow is not a good option either, because release timing belongs to the physical mouse, not to the signed event. A minimal dedicated binding keeps both concerns apart. I also need to update the comment near hasEsign so it no longer claims mouse-up binding is skipped entirely.

One edge case is the variable declaration. The new branch declares "var key" itself, because in the e-signature case the normal branch never runs. I still need to check where the normal path declares key, and make sure the mousedown script that references key shares its scope. I also need to make sure that emitting a second var for the same name cannot happen in one script. Because var is function-scoped and hoisted, a duplicate would be harmless anyway. Another edge case: if MouseWhile has no code, the e-signature mouseup binding still emits a clearInterval behind a guard that skips it while key is undefined. That is a harmless no-op, and it is acceptable as long as writeMouseUp decides whether it appears.

Tests should generate script for an e-signature button with MouseWhile code and assert that a mouseup binding exists. That binding should contain clearInterval and the reset, and it should not contain ExecuteEventsFallThrough or the MouseUp code. For a button whose MouseWhile is empty, the output should contain no setInterval at all. A regular button with MouseWhile should produce the same mousedown and mouseup output as before.